In Form5, clicking the Defrag and Get SCCM info buttons does nothing. The same is true of many other buttons on the form. Their click routines exist but never run. Technicians need these remote actions to fire again when they press the buttons.

DefragC_Click and GetSCCMinfo_Click have the standard event-handler signature, but neither has a Handles clause, and nothing else seems to wire them up. So the click event raises nothing and the buttons are dead. Each routine still checks GlobalVariables.MachineName before doing its work, and that guard stays as it is. I'm restoring Handles DefragC.Click and Handles GetSCCMinfo.Click rather than adding AddHandler calls in the constructor or Load. Handles keeps the wiring next to the routine. It is also how the rest of the partial class is being fixed, for example CompMgmt, ForceReboot and RDP.

One thing still needs a look: DefragC and GetSCCMinfo must be declared as Friend WithEvents fields in the designer, otherwise Handles won't compile. I also need to make sure no AddHandler elsewhere attaches these same routines, because that would make them fire twice. A test should click each button with MachineName empty and confirm nothing happens. It should then click with MachineName set and confirm the handler runs exactly once.